The tree-walking helpers FindConnection and FindHubInfo are hard to read. Their loop and type checks use redundant casts to object and turn "is" results into 1/0 integers, only to compare them against zero again. I want these checks written in plain, idiomatic C#. Behaviour must stay exactly as it is today, so the helpers are easier to review and maintain alongside the other cleanup in this area.

Both helpers walk up from a node. FindConnection returns the first ConnectionViewModel it meets. FindHubInfo returns the HubInfo of the first HubServiceViewModel. Each one throws "Unknown node" when a node is not a TreeItemViewModel. The loop guard casts node, which is already typed object, to object before the null test. Each type test is written as "is X ? 1 : 0" compared with zero. Neither construct changes the meaning. They are noise, so I drop the cast and use the bare "is" expressions, and the negated TreeItemViewModel check becomes a simple negation.

I considered going further, for example using pattern matching like "is ConnectionViewModel c" to fold the test and the cast together. The comment notes that the connection check deliberately comes before the tree-item check. To keep this a pure readability pass with no risk to that ordering, I leave the structure, the "as" and direct-cast returns and the exception text alone. Null handling stays the same: a null start still falls through the loop. The rest of each method, after the TreeItemViewModel check, needs no edit. Existing tests should still pass, and it is worth pinning that a node that is both a connection and a tree item returns the connection, and that a foreign type throws.